The CarController partial does not compile against the rest of the project. It refers to a graphics-quality type that no longer exists and to an image-effects namespace that is not available. It also calls AddCoins with one argument where the call needs two. The controller needs to build again with the same behaviour: bullet trails only above the lowest quality, and flips still paying coins.

Right now WeaponBulletInit and the cannon fire path gate the bullet-trail objects on Main.GraphicsQuality > Quality.Low. The file also imports UnityStandardAssets.ImageEffects, and nothing in these parts seems to use it. Graphics quality is now an int-backed enum, GFX, with LOW = 0, HIGH = 1 and ULTRA = 2. Its values are saved under "GFX" and index Menu.graphics_quality_mats, so only the name changes and the comparisons keep their meaning. Both checks become greater than GFX.LOW. WindowGUI is doing the same move, to GFX.HIGH. I drop the image-effects using rather than pull that package back in. Something else in this class may still need it, so that needs a look.

The flip reward calls AddCoins(cost_flip) with a single argument. I pass false as the second argument. I'm not sure what that flag means here, so I should check the AddCoins overload this call binds to before settling on the value. A test should confirm that the cannon creates and plays bullet trails only above GFX.LOW. It should also confirm that a flip still adds cost_flip coins and counts toward total_flips.